Copying an Extra block with its copy constructor gives a block at the wrong position. The coordinates come out shifted, and the f, cx and cy fields are lost. A copy should reproduce the source block exactly, so that duplicated blocks land and behave like the original.

The copy constructor sets basex and basez from Chunk.mapxy(x) and Chunk.mapxy(z). At that point this object's own x and z are still zero, so the base has nothing to do with the source block. It then passes a.x and a.z to create, along with that base. The existing comment notes that create subtracts the base again. Because a.x is already chunk-relative, the result is right only when the base happens to be zero. The constructor also copies json but leaves f, cx and cy at their defaults.

The fix is to take basex and basez straight from the source. The base gets added back to a.x and a.z before calling create, so that its subtraction returns the original relative coordinates. I could instead call mapxy on a.x, but a.x is relative, so that would not recover the real base. After this, f, cx and cy are copied as well. A test should copy a block with a non-zero base and check that x, z, basex, basez, f, cx and cy all match the source. I should also look at whether create derives anything else from the base.